The update provider's naming is misleading. The field that holds the update and obsolete-version message window is called `_guardWindow`, even though the real guard windows live in the guard services. A local variable is spelled `logouttask`, and `GetCurrentAppVersionToLog` uses throwaway temporaries for no reason. This makes the update flow harder to read and easy to confuse with the guard services. The field and local should carry names that say what they hold, and the version lookup should be plain. Behaviour, log output and the single-window rule must not change. This is part of a wider naming cleanup across the providers and services.

Right now the provider keeps one Electron `BrowserWindow` reference named `_guardWindow`. Three places use it. `AppHaveToBeUpdated` opens the "ObsoleteAppVersionMessage" window when `!IsUpdateAvailable || string.IsNullOrEmpty(percent)`. The async show method opens the "UpdateMessage" window. Both first check that the field is null and restore `Startup.Window`. `CloseWindow` destroys the window and nulls the field. That null check is what keeps this to one message window at a time. So the field is an update-message window, not a guard, and the name suggests a link to the guard services that does not exist.

The cause is naming drift, not a bug. The window was probably copied from one of the guard services, which have their own guard windows, and the name came along. The same cleanup is going on elsewhere. `cs` becomes `ConnectionString` on the context, `cl` becomes `cardLogin`, `c` becomes `db` in `AuthService`, and the `Allert` spelling and a stray `; ;` get fixed. That makes it a good moment to fix this file too. I'll rename the field to `_updateWindow` and `logouttask` to `logoutTask`. In `GetCurrentAppVersionToLog` I'll assign the awaited `GetVersionAsync()` result straight to `CurrentAppVersion` and interpolate the log message inline. The message text, including its leading space, stays exactly the same.

I'm keeping the scope this narrow on purpose. The code invites bigger changes: replacing `.Result` in `AppHaveToBeUpdated` with async, dropping the `Task.WaitAll` in `LogOutAndCloseWindow`, or adding a lock around the null check on the window field. Each of those changes threading or timing behaviour, so each needs its own review. Mixing them into a rename would hide real behavioural changes inside cosmetic ones. This pass only renames.

Edge cases are mostly about not missing a reference. The field is private, so every use is in this class: declaration, the two show paths, and `CloseWindow`. The comment in `AppHaveToBeUpdated` names the field, so it must be updated too, or it will point at something that no longer exists. Nothing outside the class should touch a private field, but I'll still grep for `_guardWindow` in the provider to make sure nothing is left. The public members `CurrentAppVersion`, `NewAppVersion` and `CloseWindow` keep their names, so callers are unaffected.

The best test is one that pins behaviour rather than names. Calling the update show method twice must create only one window through `_messageWindowFactory.CreateUpdateWindowAsync`. After `CloseWindow`, a new call must create a window again. `AppHaveToBeUpdated` must request "ObsoleteAppVersionMessage" only when no update is flagged or `percent` is empty. `LogOutAndCloseWindow` must still finish logout before `NotifyIsUserLoggedOut` and then close the window. If those pass, with the factory mocked, the rename is proven behaviour-neutral.